The kinetic façade window does not speak the engine's language. When a user picks a module, the window records its own display name, such as "Quad", "Diamond" or "Irregular brick". The settings check only accepts the engine's module names, so these choices either fail or do not reach the intended engine module. The brick bond choice is stored as its visible label rather than as the engine's brick motion. Each module and bond picked in the window should be handed to the engine as the thing the engine recognises, while users keep seeing the same names.

Today `PanelKeys` is a copy of `PanelLabels`: eight UI strings, with indices mapping 1:1 to the list the user sees. Whatever key the window stores for the module is therefore a display word. The settings validation compares `PanelType` exactly and case-sensitively against a fixed set of engine names, and that set is being aligned with the engine's own labels: "Hex Panel", "Al Bahar", "Fin Panel", "Rotating Rect", "Disc Flip", "Faceted Pyramid", "Brick Panel" and "Crystal Aperture". A key like "Quad" can never match. The brick motion has the same flaw. The combo is seeded by setting `SelectedItem` to `Pong.BondRunning` or `Pong.BondCommon`, and read back by comparing `SelectedItem` to `Pong.BondRunning`, so the label text itself becomes the stored value.

I'll keep `PanelLabels` as it is and make each `PanelKeys` entry the matching `FamilyPanelTypeLabels` constant, so the index mapping survives. The pairing has to be decided somewhere. The window's module rules already tie Brick to the brick rows, Irregular brick to the pyramid plan and Pyramid to the irregular opening sketch. That gives `BrickPixels`, `FacetedPyramid` and `CrystalAperture`. No code pairs the other five, so I match them by meaning: Quad to `RotatingRect`, Diamond to `AlBahar`, Golden to `DiscFlip`, Origami to `SwingFins`, Hexagon to `HexPanel`. I'll write that reasoning into the comment, because a later reader cannot recover it from the code. I could use literal strings instead of the constants, but the constants keep the window tied to whatever the engine calls them.

For the bond, I'll stop comparing display text and work by index. Index 1, the running bond, maps to `KineticGeneratorEngine.BrickMotion.Randomized`. Anything else maps to `BrickMotion.Rotate`. That includes a null combo, where `SelectedIndex` is null and so not 1, and an empty selection. On load, only a stored `Randomized` selects index 1. A null settings object or any other value falls back to the common bond at index 0, as the old code did for anything other than the running label. The item order, common then running, stays as it is, and the index logic depends on that order.

Other pieces move with this. The settings' `BrickMotion` property probably has to become the engine enum, and anything that saves or loads it needs a look. Older saved settings holding label strings or old panel names will probably not validate, so I need to decide on migration or a fallback. The alignment keys are also switching to `Pong.AlignU` and `Pong.AlignUV`, so anything comparing them as compile-time constants needs checking. The animate button's label source also changes, to `bva.epy.ud()`. What that call returns is unclear from its name, so I should confirm it yields the intended caption.

A test should walk every `PanelKeys` entry through the settings validation and expect each one to pass. It should assert that `PanelKeys` and `PanelLabels` have equal length, and pin the specific index pairings above. For the bond it should round-trip both combo indices through settings and back. It should also check that null settings open on the common bond.